Checks on whether a directory path exists currently succeed for any path, because creating a DirectoryEntry never contacts the server. The entries are also never disposed, so handles leak. Existence checks should reflect whether the object can really be bound, and entries should be released after use.

Tree_GetDirectoryObject builds a DirectoryEntry from DomainPath with the debug credentials and returns true right away. The constructor is lazy and does no bind, so the try/catch never catches an invalid path. A bad path only fails later, when the caller reads SchemaClassName, and the existing comment even admits that. On top of this, the entry handed back to the caller is never disposed. I'll force the bind inside the try by reading de.NativeObject. A bad path then throws there, the catch turns it into false, and the method's result means what its name says. Reading a property such as Properties would probably work too, but NativeObject is the plain way to bind.

In the caller, SchemaClassName is read inside a using block so the bound entry is released. The companion file gets the same fixes, with a forced bind and Dispose calls. Other callers of Tree_GetDirectoryObject still need a look to confirm they dispose the out entry. A test should check that an invalid path makes Tree_GetDirectoryObject return false and that a valid one returns the class name.